The fs.write_file, fs.read_file and fs.multi_edit primitives don't follow the workspace rule the coding tools use. They resolve a relative path against the turn or worker workspace and accept whatever comes out of that. So a path like "../x" can write outside the repository, and a profile's config.json kept inside the repository can be overwritten. Through the coding host, these primitives should refuse those paths with the same messages the coding tools give.

Right now WorkspaceFileTools.Resolve calls Path.GetFullPath on the path, with the ambient turn's WorkspaceRoot or the sandbox root as the base. Nothing checks where the result lands. The coding tools already refuse paths outside the workspace and protected application data, and they do it through CodingToolWorkspace. I don't want to copy that rule into the Missions class, which probably shouldn't know about CodingOptions anyway. Instead WorkspaceFileTools takes an optional Func<string,string> resolve. When a host supplies it, every path goes through it. When it's absent, the old GetFullPath behaviour stays, so other hosts are unaffected.

In AddSydeTorCoding I register WorkspaceFileTools with TryAddSingleton. I build a CodingToolWorkspace from IOptions<CodingOptions>, the optional turn context accessor and the optional SandboxOptions value, and pass its Resolve. Because it's TryAdd, an earlier registration wins. I still need to check whether something else already registers WorkspaceFileTools before this runs, because then the rule would not apply. The summary comment on AddSydeTorCoding should mention the new registration.

A test through the CLI should put MILEVAN_HOME inside the repository. It should then write to a "../<repo>-escape.txt" path and to profile/config.json, and assert two things: the "is outside the workspace." and "is protected application data." messages appear, and neither file exists afterwards.